Assigning null or an empty string to the chart's XAML tooltip property goes wrong today. Null throws an exception, and an empty string gets wrapped into an empty Span. Clearing a tooltip this way should just store null or empty and leave the element with no tooltip.

The setter for the XAML tooltip, which stores into mivxamlTTip, calls value.Contains("<Span>") first. If that is true it stores the value as is. Otherwise it wraps the text in a Span carrying the WPF presentation namespace so it parses as XAML. With null, Contains throws a NullReferenceException. With an empty string, the text gets wrapped, so something is stored even though no tooltip was meant. Code that reads the property probably treats null or empty as "no tooltip", but that still needs a look.

I will add string.IsNullOrEmpty(value) as a guard in front of the existing Contains check, so both cases take the unchanged pass-through branch. I prefer this to a separate early return or throwing on null because it keeps one assignment path and matches the existing comment's intent, which I will update. Whitespace-only text still gets wrapped, and that is acceptable. Tests should check three things: null round-trips as null without throwing, "" round-trips as "", and plain text still comes back wrapped in the namespaced Span.